The master piece stock report filters only by karigar, even though the form already has an item combo limited to rubber and wax items. Users want the report to also respect the selected item, so they can see one item's master piece stock for a karigar.

At present GetMasterPieceStockForReport takes CustID and CompID, builds a two-slot DbParameter array, and passes both to dsMasterPieceStock. The report form's btnPrint_Click reads only cmbKarigar's selected value, so choosing something in cmbItemName has no effect on the data. I am adding a long ItemID between CustID and CompID and growing the array to three, with ItemID typed as DbType.Int64 to match CustID. The caller passes Convert.ToInt64(cmbItemName.SelectedValue). A null selection becomes 0, just as an unselected karigar does today.

The form calls btnPrint_Click once before the combos are filled, so the first render sends 0 for both CustID and ItemID. I also need to update the comments that describe this. The dataset method and whatever query or stored procedure sits behind it probably need an ItemID parameter too, and how 0 is treated there still needs checking. Other callers of this BLL method must be updated to the new signature. A test should confirm that a chosen item narrows the rows and that an unset item still returns a result.